There is no way to export the weather map as an image. Users want to save what the map shows for the current layer as a PNG, at the background's own size, under a file name they choose. The map's own name with .png should be offered by default. The image can then be shared or kept alongside the mission.

The form already has a region of private helpers that open and save the map data, but none of them writes the picture itself. The Map1 control can hand back its rendered image through GetImage, and that image is the background with the current layer drawn on it. So the simplest route is to ask Map1 for that bitmap and save it as PNG. Rebuilding the picture from the grids myself would duplicate the control's drawing.

The sub shows a SaveFileDialog that starts in MissionPath and proposes Path.ChangeExtension(MapFileName, ".png"), with a png filter and default extension. It saves only on OK, so cancelling writes nothing. I dispose the bitmap with Using, assuming GetImage returns a fresh copy; that still needs a look. If no map is loaded, GetImage may fail or return Nothing, so whatever invokes the save probably needs to be gated on blnMapLoaded. A menu item or button still has to call it.

A test should check that the saved file is a PNG whose size matches the background bitmap.